MissionManager produces compiler warnings. Its Awake and Start methods are marked `new` even though MonoBehaviour has no inherited members by those names to hide. It also has a redundant array cast in the tail-car traffic setup. These warnings add noise to the build output, so the class should compile cleanly with no change in behaviour.

MissionManager derives directly from MonoBehaviour and declares Awake and Start as `public new virtual`. MonoBehaviour exposes no Awake or Start members, because Unity finds those messages by name. So `new` hides nothing, and the compiler warns about it. I'll drop the modifier and keep `public virtual`. Subclasses probably override these methods, and they will keep binding the same way. Unity still calls the methods by name, so runtime behaviour does not change. I should still check whether any subclass itself declares these with `new` and now needs `override`.

In the tail-car challenge branch, `currentTraffic.ToArray()` on a `List<Traffic>` already returns `Traffic[]`, so the `(Traffic[])` cast is redundant. I'll remove it. The result assigned to rg.aiCars1a and passed on to terrorist.localTraffic stays the same. A clean build without these warnings is the main check. A quick run of that mission should confirm the terrorist car still sees the other traffic.